When a horizontal list's last column is only partly filled, its items are not centered correctly along the column. The offset is off whenever the item prefab is not square. Partial lines should be centered properly in both vertical and horizontal layouts.

The centering for a line works in two steps. First it finds the item count c, which is the full capacity or the remainder on the last line. Then it computes the line's total length w as c times the prefab size plus `space`, minus one trailing `space`. The start offset a centers that length inside rtContent. In vertical mode that is along the width, and in horizontal mode along the height. The item positions agree with this: vertical lines step along x by rtPrefab width plus spacing.x, and horizontal lines step along y by rtPrefab height plus spacing.y. But w always uses rtPrefab.rect.width, so a horizontal column is measured with the wrong dimension.

I'll choose width or height by `vertical` inside the w expression. That is the smallest change, and it matches the existing ternaries on the next lines. I probably need to check that `space` picks spacing.x or spacing.y the same way. Square prefabs and vertical lists behave the same as before. A test should build a horizontal list with a tall, narrow prefab and a short last column, then check that the column is centered vertically in the content.